The cash/bank transaction screen keeps some of its state in fields whose names say nothing, like the last-changed row handle and contra account text, and the balance and Cr/Dr labels. This makes the grid-change and balance-display code hard to read and maintain. The fields should have descriptive names, with behaviour unchanged.

DgvCashBankView_CellValueChanging records e.RowHandle for any column change. When the column is CCONTRAACCOUNT, it also stores the value as a string, or null if there is no value. Both go into fields with opaque hex-like names, so a reader must check the declaration comment to learn what they hold. The balance display code has the same problem: it sets a red or blue foreground and a Cr/Dr text on two TextBlocks with equally unclear names. I am renaming the first pair to mChangedRowHandle and mContraAccount, and the labels to lblBalance and lblCrDr. This is a pure rename. I'm leaving the print-prompt field and the other controls alone for now.

Each renamed field has to be updated at its declaration and at every place that reads or writes it. The other readers of the row handle and contra account still need a look, so nothing keeps pointing at the old names. Behaviour must not change. A test should confirm two things. First, any cell edit updates the stored row handle, and only CCONTRAACCOUNT edits touch the account text, with null clearing it. Second, a positive ledgerBalance still gives red with one Cr/Dr text, and any other balance gives blue with the other text.